Formatting a collection for log output throws a NullPointerException when the collection holds a null element. This happens when the single element is null, or when the first element is null. Logging helpers should never crash. Null elements should be rendered in the output instead of aborting the log call.

Today the single-element branch calls ToString() directly on whatever collection.iterator().next() returns. A null element therefore throws instead of printing. In the multi-element path, the first element goes straight into ikvm.runtime.Util.getClassFromObject, and the simple name is read from the class that comes back. A null first element breaks that too. Only the first element is used to name the collection, so only the first element needs guarding there.

For the single element, I'll pass the object to StringBuilder.append without calling ToString() myself. append on a null object should emit "null", as Java's StringBuilder does. For the multi-element case, I'll keep the first element in a local. The class becomes null when that element is null, and the name falls back to the literal "null". I'm not changing how later elements are appended. That part still needs a look to confirm it tolerates nulls.

Tests should cover a one-element collection containing null and a multi-element collection whose first element is null. The second should produce a header beginning with "⦑null/n=". A null in a later position should be covered as well.